Some Unity scripts write vectors in roundabout ways, such as multiplying `Vector3.one` by zero or one, or use vague names like `yourBoardWidth`. The behaviour is fine, but it reads oddly. I'd like these cleaned up to idiomatic, clearer forms without changing how anything looks or animates.

In `_Main_bgObj_4_Light`, the light's transform is set to zero scale in two places: once at startup, where it starts invisible, and once at the end of each blink after the shrink loop. Both places get there by multiplying `Vector3.one` by zero, one with a float `0f` and one with an int `0`. I'm replacing both with `Vector3.zero`, which gives the same value, names the intent directly and drops the needless multiply. The subtraction inside the loop scales `Vector3.one` by a real time factor, so it stays as it is. It is the only place where that form is meaningful.

This is a consistency pass across the project. It includes `Scale_1 = Vector3.one * 1` in the popup size control and the `yourBoardWidth` rename to `boardWidth` in `_Value`. Other scripts probably have the same patterns and need a look. Nothing observable should change. A test would only confirm that the light's scale is exactly zero at start and after each blink.